The schedule editor has three bugs. Editing a passive schedule that has no saved change set also changes the original schedule, so the comparison value no longer differs from the edited one. Building the display name throws when only one of the workday/weekend schedule ids is set. Formatting a date entry for 29 February throws, so leap-day entries cannot be shown. The editor should keep the original unchanged while editing, show a name when only one id is present, and display 29 February.

In the constructor, CMValue is set to passive. Value is set to passiveChanged if there is one, and otherwise to passive itself. With no saved change set, both properties point at the same object. Every edit made through Value then also changes CMValue, so a comparison against it probably never finds a difference. I'll give Value its own copy when it falls back to passive, using passive.Clone() when passive is non-null and keeping null otherwise. The existing `Value == null` branch still supplies the empty schedule. I still need to check that Clone makes a deep enough copy for the nested schedule data the editor changes. passiveChanged stays as it is, because it is already a separate object.

In the name-building code, the branch is entered when either WorkDaysScheduleId or WeekendDaysScheduleId has a value. The code then calls .Value on both, which throws if one of them is null. I'll treat an unset id as -1 in the equality check and in the GetName calls. I'm assuming GetName returns a placeholder or empty name for -1 rather than throwing. That needs checking. Two unset ids would compare equal, but the branch condition means at least one id is set.

The "Date" column builds its DateTime with year 1. Year 1 is not a leap year, so month 2 with day 29 throws. Year 2000 is a leap year, and only day and month are formatted, so 2000 works. Truly invalid pairs such as 31 April will still throw. Tests should cover three things: editing Value leaves CMValue untouched, a name is produced when only one id is set, and 29 February formats without throwing.